After a password is saved through the change-password dialog, the main configuration form does not reliably take input again. It can stay disabled. The dialog should end properly on success, so the user can keep working in the main form. The caller must still be able to read whether and to what the password changed.

When the passwords match, frmChangePassword sets m_passwordChanged and m_newPassword and then calls Me.Hide(). It hides rather than closes so the caller can still read PasswordChanged and NewPassword. Hiding is probably not a clean end to a modal dialog, though. The owner (the main form) can stay disabled, and the caller gets no OK result. I will set Me.DialogResult to DialogResult.OK instead. That ends the modal loop and hides the form without disposing it, so the properties stay readable. It should also give control back to the owner. On a mismatch nothing changes and the form stays open. The caller's handling of the dialog result probably still needs a look, in case it expects something other than OK.

The tests should pin down that main.Form.Enabled is true once the dialog finishes. This applies both to the first-time "Set Config Password" flow and to a successful password change. The existing checks for the saved password and the shown messages stay the same.